The sub-pixel image shift measured by phase correlation is biased. Fractional shifts come out pulled toward whole pixels, so a real shift of a few tenths of a pixel reads noticeably wrong. The tilt-shift alignments depend on these small shifts, both to learn how shift follows the corrected quantity and to decide when they have converged. Shifts should come out close to the true value across the whole fraction of a pixel. The reported peak strength should keep its meaning: identical images still give a peak of about one.

Today `ImageShift.Measure` forms the cross-power spectrum F2·conj(F1), normalizes every bin to unit magnitude and transforms it back. It then refines the integer peak with `SubPixel`, which fits a parabola through the peak and its two neighbours. With a flat unit-magnitude spectrum, the correlation surface is ideally a sampled delta, which for a fractional shift spreads as a sinc. A parabola does not describe that shape, and the fitted vertex is biased toward the integer position. This is the pixel-locking I need to remove. Small tilt shifts fall squarely in that regime, and the alignment loop now also re-learns `shiftPerUnit` from each large correction, so the error feeds straight into its sensitivity.

I don't want to switch to upsampled correlation or a centroid, since both add cost or new tuning. Instead I multiply each normalized spectrum bin by a Gaussian weight exp(−2π²σ²(u²+v²)), with u and v the signed frequencies in cycles per pixel. That is the transform of a Gaussian of σ pixels, so the correlation peak becomes a Gaussian of known width, fixed by a `PeakWidth` of one pixel. The logarithm of a Gaussian is a parabola, so `SubPixel` only needs to take logs of its three samples first and keep its existing vertex formula and flat-denominator guard. The weighting also damps high frequencies, which probably helps against noise. A width of one pixel keeps the peak narrow but still spans the neighbours.

For edge cases, neighbours can be zero or negative after the transform, so I clamp to 1e-12 before the log. Bins whose magnitude is below 1e-12 go through the existing else branch, which I leave as it is and which does not get the weight. The peak height changes with the weighting: identical images now give the mean weight rather than one. So I divide the returned peak by weightSum/n², accumulating the weight over every bin. Any threshold elsewhere that reads `ShiftMeasurement`'s peak should still be checked, but it keeps its scale.

A test should shift a synthetic textured image by known fractional amounts, for example 0.25 and 0.5 pixels in each axis, and assert that the measured shift matches within a tight tolerance. It should check that whole-pixel shifts stay exact and that identical images report a peak near one. It should also confirm that the existing maximum-shift exception still fires.